When the EtherNetIP device editor exports a connection to an EDS file, the O→T and T→O RPI values come out in milliseconds. EDS connection entries expect microseconds, so other tools read intervals that are 1000 times too small. The exported RPIs should be correct microsecond values.

The method that writes the connection entry builds it line by line, with each direction's RPI, size and format on one line. For the O→T and T→O parameters it writes uiOTRPI or uiTORPI through ToString() when bOTRPIValid or bTORPIValid is set, and writes an empty string otherwise. The editor probably keeps these RPI values in milliseconds, but the EDS connection field is defined in microseconds. So a 10 ms RPI is written as 10 and any consumer reads it as 10 µs. The fix is to multiply by 1000 at the point where the value is formatted.

I keep the stored fields in milliseconds and convert only on export. Changing the stored unit would affect every other place that reads the RPI, and I would need to review all of those first. The invalid case still writes an empty string. The neighbouring size fields and the rule that writes 0 when size and format are both empty stay as they are.

Overflow is a concern. If uiOTRPI is an unsigned 32-bit value, multiplying by 1000 wraps silently for anything above about 4.29 million ms, and I should check the allowed input range. The EDS import side probably also needs to divide by 1000, or the round-trip breaks; that still needs a look.

A test should export a connection with a known RPI in both directions and check that the value is written in microseconds. It should also check that an invalid RPI still leaves the field empty.